The routing-activation and authentication handling in the DoIP ISO 13400 activator uses enum member names that do not match the wording of ISO 13400. Examples are RoutingActivated, a VgScu-specific "required" code, CentralSecurityAuthentication and AuthenticationResult.Successful. This makes the code hard to check against the standard. The response codes, activation type and authentication result should use standard-aligned names, such as RoutingSuccessfullyActivated, WillBeActivatedConfirmationRequired, CentralSecurity and Ok. The activator's behaviour should stay the same.

The activator handles a routing activation response in three ways. When the code is RoutingActivated, it switches routingActivationType to CentralSecurityAuthentication for every later request and may start authentication, depending on authenticationCondition. When the code is RoutingActivationRequiredForTesterInstalledOnVgScu, it falls through to another request. Any other code calls Stop() and returns. A later check stops the activator when AuthenticationResult is not Successful. The names describe a vendor- or tester-specific reading rather than the ISO 13400 terms, "routing successfully activated", "will be activated, confirmation required" and "central security". That makes the fall-through branch especially confusing.

I am renaming the enum members to RoutingSuccessfullyActivated, WillBeActivatedConfirmationRequired, CentralSecurity and Ok, and updating the comment on the fall-through branch to match. I am not changing the control flow. Aliasing the old names with obsolete members is an option, but it keeps two vocabularies alive. The enum definitions live in other files, so I still need to check two things there: that each renamed member keeps its numeric value, especially that the old VgScu member and the new confirmation-required member map to the same wire code, and that every other reference compiles. A test should feed a successfully-activated response, a confirmation-required response and some other code. It should assert, in order, that the request type switches and authentication may start, that another request goes out, and that the activator stops. It should also check that an authentication result other than Ok stops the activator.